The web tests build their SQL checks by gluing values straight into the query text. Examples are the netmark id in the netmarks tests and the user names, domains and schema names elsewhere. A value with a quote or other odd character would break the query or test the wrong thing. The test helpers should pass values to the database as parameters instead of splicing them into SQL strings.

In this test class the local Sql helper takes only a query string and forwards it to SiteFixture.Sql with SiteFixture.Database. The netmark tests append the numeric id to "WHERE id = " to read back notename after an update, and again to check the row is gone after delete. Other test classes splice user names, domain names and the schema name into quoted literals the same way. For an int id this happens to work. The pattern is still fragile and inconsistent, and the fix is meant to apply across the suite.

The shared SiteFixture.Sql gains a trailing params array of values, bound positionally as @p0, @p1 and so on. I mirror that here by giving the local Sql a params object[] values argument and passing it through, so callers write "WHERE id = @p0" with id as the argument. The call without parameters keeps working unchanged because the params array is optional. I'd rather use this than escape strings in each test, since the driver then handles quoting and types. Calls that pass null for the database, as the install test does for information_schema, still need to work with values after it. The existing asserts on the updated notename and the null after deletion stay the same and should still hold.